When ExecuteNonQuery is called with a connection but no transaction, the statement appears to run and returns a row count, but the change is not kept. Callers that pass null expect the write to persist, the same as with a committed transaction.

When the caller passes a null transaction, ExecuteNonQuery currently opens a transaction on the connection itself and stores it back into the sqltran parameter. It runs the command under that transaction but never commits it. The connection probably gets closed later, and the open transaction is then rolled back, so the insert is lost. I'll keep the transaction the method creates in its own local variable, localTran, and run the command under sqltran ?? localTran. I commit only localTran, and only after ExecuteNonQuery succeeds.

Reassigning the parameter, as the code does now, would lose track of who owns the transaction. The method must never commit a transaction the caller passed in, because that one is the caller's to finish. If the command throws, localTran is not committed. I still need to check what the existing catch/finally path does with the connection and whether it rolls back. The test should call the method with null, check that it returns 1 and that the connection ends Closed, then count rows to prove the insert persisted.